The ACL classes in the admin API's security namespace do more than model what the server sends. Subjects, groups and lists also decide locally who holds which privileges, using wildcard and nested-group matching. That local answer can disagree with what the server enforces. These classes should carry and serialize ACL data only, and stop answering privilege questions themselves.

Today, `fSubject.appliesTo` calls the static `matches`. That compares the pattern "user@host" with the subject name, ignoring case, and when both contain '@' it accepts each part if it is equal or is the `sWildcard` "*". `fAclGroup` overrides `appliesTo` and walks its members recursively, using a visited set so cyclic nesting stops. `fAclList.getPrivileges` ORs together the privileges of every entry in `snapshot()` whose subject applies, and `hasPrivilege` tests one bit of that result. None of this is needed to read or write an ACL. It is a second policy engine whose rules (wildcards, case, nesting) probably differ from the server's. I could patch the rules to match the server, but they would drift again. So I am taking the evaluation out entirely rather than refining it.

This means removing `appliesTo` from both classes, along with `matches`, `partMatches`, `sWildcard`, `getPrivileges` and `hasPrivilege`. I am also dropping `fAclList.size`. No caller across the project still needs a check. The tests that asserted combined privileges, wildcard hits and `size()` go too. What remains should pin down the wire form: a big-endian int, a null string written as -1, UTF-8 length-prefixed strings, and a short read throwing `EndOfStreamException`.